The verbosity levels passed to XTrace4 calls are a mix of unrelated names: `extra`, `cells`, `eInfo7`, `eInfo2`, `Normal`, `Assert`, `E_ASSERT`, `E_DEFAULT`, `WARNING`. Nobody can tell from a call site how severe a message is, or whether two names mean the same thing. Filtering output by severity is guesswork.

Move the tracing calls in the game manager onto a single, clearly named severity scale, consistent with the other game scripts. The goal is a readable, filterable log. Each call should keep its current relative level, so what shows up at a given filter setting stays predictable.

Every trace call in TPGameManager that gives a verbosity uses one of two values from XTrace4.EVerbosity. `extra` marks the entry and exit tracing around LoadGamePlayerPrefs, OnSceneLoad, OnSceneLoad2 and SetInModalScreenMessage. `cells` marks the problem reports:
- the "not the instance" check and the uninitialized-state check in OnSceneLoad
- the coin total mismatches
- out-of-range levels and worlds in SetCurrentLevel, IsInSteampunkItemsMode, IsWorldUnlocked, WasWorldUnlocked and SetWorldWasUnlocked
- the missing GameController in ExitCurrentLevel
- the XP cap in IncrementPlayerXPLevel

Neither name says anything about severity. `cells` in particular is unclear as a name. Other scripts use yet other spellings for what are probably overlapping levels.

The root problem is the enum's naming, not any single call. So I'm moving all callers onto one ordered vocabulary: Fatal, Error, Warning, Display, Log, Verbose and VeryVerbose. In this file, `extra` becomes VeryVerbose and `cells` becomes Error. Elsewhere, eInfo7 becomes Verbose, and both eInfo2 and E_DEFAULT become Log. Normal becomes Display, Assert and E_ASSERT both become Fatal, and WARNING becomes Warning. The enum itself has to expose these names. That definition and any filtering thresholds keyed on the old values probably need updating too, and I still need to check them. Keeping the old members as aliases would be less churn, but it would leave two ways to spell every level, which is exactly the confusion I'm removing.

I'm keeping the mapping strictly by old name, not by message text. Some messages don't match their level. IncrementPlayerXPLevel's "#?" message goes to Error because it was `cells`. In the dialog manager, "#?WARNING" text lands on Fatal because it was E_ASSERT, and "#!ERROR" text lands on Log because it was E_DEFAULT. Reclassifying each call by what its string claims would change what appears at a given filter setting. That should be a separate, deliberate decision, not mixed into a rename.

A few edge cases need care. The ExitCurrentLevel call uses XTRACEF with the verbosity followed directly by the prefix and format, with no "Game" category. I'm only changing the enum value there, not the argument shape, and I should confirm that overload still resolves with the new type. Calls that pass no verbosity, such as the coin-summary XTRACEF lines in LoadGamePlayerPrefs, stay untouched. They keep whatever default the library applies. The message strings, including the Spanish ones, stay as they are.

Beyond this file, every script that references EVerbosity has to move in the same step. That includes GameController, PowerUpsManager, PlayerController, TPGameDialogManager and LevelController, plus any others. Otherwise the build breaks as soon as the old members are gone. A project-wide search for each old member name is the safest way to make sure nothing is missed.

For verification, the key check is that the project compiles with no remaining reference to the old names. Beyond that, a test should confirm the ordering. With the filter set to Error, the out-of-range world and level reports and the coin mismatch reports should still appear. The VeryVerbose entry and exit traces around scene loading should be suppressed. Raising the filter to VeryVerbose should show them again, which confirms the relative levels survive the rename.